The vehicle editor's view model exposes the single vehicle being created or edited under a plural name, Vehicles. Likewise, the controller's plate lookup is named GetVehicleByPlate, yet it returns only an ID. Both names mislead anyone who reads the view model, its bindings or the validation code. The names should say what they actually hold or return. Behaviour must not change: adding, editing, validating and saving vehicles should all work as before.

Today NewEditVehicleViewModel keeps one Vehicle in _vehicles and exposes it through a property named Vehicles. canAdd, both constructors, the PropError subscription and Confirm all go through that property. Confirm hands it to VehicleController.Add or UpdateVehicle. The plural suggests a collection, and it is easy to confuse with context.Vehicles in the controller. The controller has the same problem with GetVehicleByPlate and GetVehicleByPlateAsync. Both return an int ID, and the model's plate check treats 0 as "no such vehicle", so I'll rename them GetVehicleIdByPlate and GetVehicleIdByPlateAsync. I'm doing a plain rename rather than adding an alias or keeping the old name alongside the new one. An alias would leave two names for one thing, and the aim is clarity.

The rename touches several places. The backing field, the property, and the nameof(...) inside PropChanged all need to change, so that change notifications carry the new name. The plate validation in the model calls the sync lookup. The existing test reads add.Vehicles and edit.Vehicles. XAML bindings to Vehicles.* probably also exist and fail silently if missed, so I'll search the views. The test should still confirm that a new vehicle is stored and that KMRate = 0 makes canAdd false. It should also confirm that an edit to 1.5 is saved, now through the Vehicle property.